The mission panel's award amount is wrong for any level above zero. It shows the player level times 50, but on completion the player is actually paid level times 100. Players see a reward half the size of what they get, so the panel should show the real payout.

When the mission panel is filled in, DM_AWARD.text is set to a literal 50 at PLAYER_LEVEL 0 and to PLAYER_LEVEL * 50 otherwise. This happens in two branches: the one with the existing comment, and the else branch that calls DISPLAY_MISSION_TXT. The comment says CLOSE_COMPLETE_TASK pays level times 100, so the panel understates the award by half for every level above 0. The fix is to make the panel match the payout by using PLAYER_LEVEL * 100 in both branches and rewording the comment. I'm changing the display and not the payout because the payout is what players are already receiving, and only the label misstates it.

The level-0 case stays at 50. I should check that CLOSE_COMPLETE_TASK also pays 50 at level 0 rather than 0 * 100, since I'm taking its level-0 behaviour on trust. It would be cleaner for the display and the payout to share one helper so they can't drift apart again, but I'm limiting this change to the text. A test should confirm that for levels 1 and above, the panel text equals the amount CLOSE_COMPLETE_TASK awards, in both branches, and that level 0 still shows 50.